Two UI problems need fixing. First, the hangar tooltip ignores the construction price multiplier in its single-build cost, so it keeps showing full price after a discount. Second, switching screens leaves things behind: opening Export while the roulette screen is open keeps the roulette visible and wrongly shows the Derricks close button, and opening Derricks does not hide the roulette. Both mislead the player.

TEXTO_HANGAR in Globals builds its single-build cost from PRECIO_HANGAR_0 and PRECIO_HANGAR_1 directly. Its "SHIFT + CLICK to build 10" part already multiplies by MULT_PRECIOS_CONSTRUCCION. So after a discount the two halves of the same tooltip disagree. The fix is to apply the multiplier to the single-build figures as well, matching the ten-build part. For the screens, the handler in Botones that opens Export sets btnCerrarPantallaDerricks active, which looks like a copy-paste slip, and it never touches pantallaRuleta. The Derricks handler also leaves pantallaRuleta alone. I'll hide the roulette in both handlers and turn the Derricks close button off when Export opens. A shared "hide everything" helper is tempting, but each handler sets the flags explicitly, so I keep that style.

In PantallasTests I'll set MULT_PRECIOS_CONSTRUCCION to 0.5, call Globals.actualizarTextos, hover the hangar button and check that the tooltip shows the halved cost: 25,000 Carbon and 32,500 Primal Cores. Then I'll open the roulette followed by Export, and assert that Export and its close button are visible while the roulette and the Derricks close button are not. Last, roulette followed by Derricks should leave the roulette hidden.